The Outlook add-in's ribbon view model is split across several partial files, and they do not fit together. Some usings are stale, the `[ComVisible(true)]` attribute appears on the class declaration, and the selection check calls an outdated helper. The ribbon's context-item check should decide by whether the selected items belong to the add-in's data store. The partials should share consistent imports so the class builds cleanly.

In this partial, the active-explorer selection check wraps `GetActiveExplorerSelection()` in a using block. It returns `IsItAddinTaskContextItem(selection.Items)` when a selection exists, and false otherwise. The rest of the class is being reorganised into a new shared-state partial, which holds services, sync status and the pattern map. Ribbon callbacks in other partials are becoming public so the ribbon can call them by name. Along the way, the add-in's context test becomes a data-store question, so I switch the call to `IsDataStoreContextItems`. The null-selection path and the disposal of the selection stay as they are.

I drop `[ComVisible(true)]` here as well as in the other partials, so the attribute no longer appears on this partial declaration. I also remove the usings for `Evtalix.Enumerations.Enums`, `Caliburn.Micro.Extras.IoC` and the `Settings` alias. The new partial exposes a `Settings` property of type `ClientSettings`, so that alias would probably clash. I add `Task = System.Threading.Tasks.Task`, because `Microsoft.Office.Interop.Outlook` brings in its own `TaskItem` types and a bare `Task` could be ambiguous. I still need to check that `IsDataStoreContextItems` exists with a compatible signature. A test should show that selections made only of non-store items return false and that a null selection returns false.